When a user-set breakpoint and a run-to-cursor target sit on the same line, the soft debugger session reports two stops for one real halt of the program. The runtime delivers both hits in one event set, and each one raises its own stop to the IDE. The user sees the program stop twice at the same place and has to continue twice. Worse, the continue after the first stop may already have resumed the program. Break events that halt the program together should appear as one stop, and the run-to-cursor target should still be used up.

Right now the event loop walks every event in an event set and calls HandleEvent, which returns true when the event stops the program. For a breakpoint hit or a matching catchpoint, HandleEvent calls Stop. Stop sets ActiveThread, fills in the backtrace on the args and then invokes TargetEvent at once. The loop ORs the results into a flag, and if nothing stopped and the set was suspending, or held a VMStartEvent, it calls VirtualMachine.Resume.

The fault shows up when one event set carries two stopping events. A breakpoint and a run-to-cursor breakpoint on one line both fire on the same instruction, so the runtime reports them together. Each call to Stop raises TargetEvent, so the IDE gets two stop notifications for one suspension. When the user continues after the first, the program is resumed, and the second notification then describes a state that no longer holds.

I'll stop raising the event from inside Stop. Stop will build and return the TargetEventArgs, and HandleEvent will return those args or null in place of a bool. The loop keeps the last non-null result and raises TargetEvent once, after every event in the set has been handled. This way every event still gets its bookkeeping, which matters for the run-to-cursor breakpoint. It is still removed from BreakpointsManager when its event is handled, even when the breakpoint's stop is the one reported. I could have raised only the first stop and skipped handling the remaining events, but then the run-to-cursor entry could stay behind and fire later. Deferring the raise avoids that. Since each Stop call also sets ActiveThread, the last stop wins both the thread and the args, so the two stay consistent. Which break event gets reported depends on the order of events within the set. That is acceptable, because both point to the same location.

If no stop happened, the resume branch keeps its condition: resume when the set was suspending or contained VMStartEvent. I'll wrap the resume in a small helper that ignores VMNotSuspendedException. The program may already be running by then, probably because a continue from the user or from another stop got there first, and that should not surface as an error through HandleException or break the loop. I'm keeping the catch narrow so other failures still propagate as before.

For edge cases: an exception thrown by one event's handler is still caught per event, and a stop already collected from an earlier event in the set is still raised afterwards. A catchpoint skipped by JustMyCode returns null, so by itself it does not stop the program. The same goes for a breakpoint request that maps to no break event. A mixed set, such as a type load plus a breakpoint, still raises exactly one stop and does not resume. The VMDisconnect check before the loop stays as it is.

The test should put a normal breakpoint and a run-to-cursor breakpoint on the same marked line and run the program. It should check that the first stop lands on that line and that only the user's breakpoint remains in BreakEvents afterwards. It should then continue to exit, which should fail if a second, spurious stop is pending.